Numeric values in table data, including percentages like "12.5%", come out wrong or fail to parse when the game runs on a machine whose locale uses a comma as the decimal separator. Decimal numbers in tables should read the same way no matter the user's regional settings.

In TableReader, the methods that read double and float values call double.Parse and float.Parse with no format provider. A value ending in "%" has the sign cut off and is scaled by 0.01 (0.01f for floats). A parse with no provider uses the current thread culture. On a locale like German or French, "0.5" then throws a FormatException or is read as a different number. Table files are authored with dots, so the result depends on whose machine loads the data.

I'll pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would change formatting across the whole game. Fixing it at the point of parsing keeps the change local. The null-value default and the percent handling stay as they are. Integer parsing elsewhere in the file probably needs a look too. A test should set CurrentCulture to something like "de-DE" and check that "1.5" and "25%" parse to 1.5 and 0.25 for both doubles and floats.